The login segment group and staff indicator mapping data provider no longer builds against the current shared data-access library. The database selectors, the map/unmap mode values and the transaction error-action values it refers to were renamed or regrouped there, so every read and every maker/checker write in this provider fails to compile. The other providers are being updated to the new names too. I want this provider brought in line so the service builds again. Each query must still open a connection to the database that actually holds the tables it reads and writes.

Every method in this provider gets its connection from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor and passes a DBN member. Today it uses DBN.COMMON, DBN.DEFINITION and DBN.CensorshipUserDB. The map and unmap methods branch on Mode == MapUnmapMode.INSERT and then on strMode being MAKER or CHECKER. Their writes go through BeginTransaction and CommitTransaction with OnErrorAction.Rollback. The file also imports PelroRio.SVCLib.Core.BaseClasses. The library now uses other names, and the neighbouring providers are being moved to DBN.CommonDBName, DBN.DefinitionDBName, DBN.DCDDBName and OnErrorAction.RollBack. So these references no longer resolve, and the file has to follow.

The enum spelling changes are mechanical. Rollback becomes RollBack in every BeginTransaction and CommitTransaction call, and MapUnmapMode.INSERT becomes MapUnmapMode.MAP in both places that pick the map branch. The comments inside those methods still describe the branch as "INSERT with MAKER" and "INSERT with CHECKER". They probably deserve a wording touch-up, but the behaviour they describe does not change. The BaseClasses import looks unused here, and the namespace may be gone from the library, so I drop it rather than chase it. Another provider has the same kind of leftover imports removed.

The database selectors cannot be renamed one-for-one. The old names describe a role, while the new ones name a physical database. CensorshipUserDB in particular is used for queries against different tables, so each call site needs a decision based on which database holds the tables in that method's SQL. The reads that used COMMON, such as the one selecting Customer_Segment_Group, go to DBN.CustomerDbName. The one that used DEFINITION goes to DBN.CommonDBName. The user lookups selecting L_Id AS [Users] and the maker/checker write paths for segment group and staff indicator maps go to DBN.CommonDBName. The lookups such as the one selecting updated_by, plus two other CensorshipUserDB reads, go to DBN.DefinitionDBName. I could collapse everything onto a single accessor, since the SQL probably qualifies tables with a database prefix, as other providers do with PELRORIO_DBN.Instance().CommonDBName. I still keep the accessor pointed at the home database of each query so that defaults and permissions stay correct. I still need to check each query's table prefixes against the database I choose.

Transaction behaviour stays as it is. The batch methods still build one SQL string and run it in a single ExecuteSQL call. The per-item loop that sets blnresult still begins and commits a transaction for each item, so earlier items stay committed if a later one fails. This work is a rename and a routing fix only. I am not restructuring those paths here, although they may merit separate attention.

Other providers need the same treatment, and some already get it alongside this one. I should search the whole solution for any remaining use of the old DBN members, OnErrorAction.Rollback, OnErrorAction.THROW and MapUnmapMode.INSERT. Otherwise the build breaks again in a file that has not been touched yet. Any caller that passes MapUnmapMode.INSERT into these methods also has to move to MAP.

For testing, the first bar is that the service project compiles. Beyond that, a test should run each read method and confirm it returns rows from the expected database, especially the segment group list, the user lists and the updated_by lookup. It should also run map and unmap in both MAKER and CHECKER modes for login segment groups and staff indicators. That pins down which rows are inserted, verified, flagged with deleted_YN = 'Y' or deleted, and that a failing batch leaves no partial writes.